The installer's pages for progress, miscellaneous options, modify, version comparison and command actions need their view models reachable from bindings and other code, the same way PlanModel is. Today nothing exposes them statically, so views and sibling view models cannot reach the shared instances.

The service locator class already exposes each shared singleton as a static property that calls Current.GetService with ErrorAction.Exception, as PlanModel does. ProgressViewModel, MiscViewModel, ModifyViewModel, VersionViewModel and CommandViewModel have no such accessors, yet the pages built around them need the single registered instance. Other view models already reach siblings this way, for example ServiceProvider.InstallationViewModel and ServiceProvider.PathViewModel. I add one accessor per type in the same form rather than resolving through GetService at each call site. That keeps the lookup in one place, and a missing registration fails loudly instead of returning null.

Each of these types also has to be registered in typeRegistry, probably in one of the level lists, in an order that respects its constructor dependencies. I still need to check the registration code. A test should resolve each new property and confirm it returns the same instance on repeated calls.